On Linux, choosing a MapInfo projection in settings fails to fill the MID/MIF header when the Resources file's extension is in a different case, such as .MIF. The header should be taken from the matching file whatever the case of its name.

When cboProjectionsMapinfo changes, the handler builds the path by appending "\Resources\", the combo text and ".mif", then reads the file for its CoordSys line. The combo is filled from the Resources folder's *.mif files, which now match in any case. So on a case-sensitive file system the list can offer a name whose file is really "Name.MIF", and the hard-coded lower-case extension then misses it. I will look the file up with GetFilesAnyCase in the Resources folder using the combo text plus ".mif", and take FirstOrDefault. Because a file whose name matches exactly apart from the extension's case sorts first, that file wins when several names differ only in case. The JFLtoASCII and JFLtoSHP readers of Resources files change the same way.

If no file matches, FirstOrDefault gives Nothing. Whether pelritoUtils.ReadAllLines copes with that still needs a look. A test should put "Foo.MIF" in Resources, select "Foo", and check that txtMidMifHeader receives its trimmed CoordSys line.